The main form has two public methods that set the direct-launch layout and restore it after a failed connection. Their names contain a typo: they read "SetFrom..." where "SetForm..." is meant. They are called from many places in the selector logic and in the form itself, so the misspelling spreads across the code and makes it harder to search for and understand. The methods should carry the correct "Form" spelling everywhere. Nothing about the form's behaviour should change: the same panels hide and the same buttons re-enable as today.

The form class has SetFromStyleDirectLaunch, which sets directLaunch to true and posts an action that hides the list view, the address label and text box, the USB, re-search and OK buttons. It also has SetFromStyleDirectLaunchEndFailure, which posts EnableButtons(true). The XML doc comment on the second already talks about the direct-launch style. "From" is plainly a slip for "Form". The controller calls these methods at every failure point. Those points are the lost-robot case, AUTHCANCEL, the timeout branches in each auth and launch routine, the VERSION, BUSY and other launch refusals, and the error-status path. It also calls the first one once at startup when bIsPreset is set.

The cause is only the method names. Nothing is wrong with what the methods do. I want the names fixed at their declarations and at every call site, with the bodies left exactly as they are.

One option is to keep the old names as thin wrappers, or to mark them obsolete and forward to the new names. That would make sense if code outside the project called these methods. They look like internal UI plumbing for this selector, so a clean rename is simpler and leaves no second spelling lying around. Before committing I still need to search the whole solution for any other use of the old names. That includes other projects, reflection-based calls, designer files and string references. A missed caller would only show up as a compile error, but a reflection or string use would fail quietly at run time.

Every call site changes the same way. In this file that covers the preset branch in the constructor path before SearchPalro and the lost-robot check where idx == -1. It also covers the AUTHCANCEL branch and the paired timeout blocks in the three auth routines, which check nRetryCount == 3. The VERSION, BUSY and fallback branches of the launch reply handler change too. So do the launch timeout blocks, which check nRetryCount == 5, and the final timeout block that also calls SetErrorStatus. In the form itself, the ping-failure path in the connect routine (when Answers(ip) fails) and the request == 2 busy path call the end-failure method directly, so they need renaming as well. I keep the order of SetDescription followed by the style call as it is in every spot. That way the message still appears before the buttons come back.

There are no real edge cases in logic, because no conditions, retry counts or strings change. The one risk is a partial rename. If one call keeps the old spelling, the build fails, which is loud and easy to catch. If the rename is applied by hand, though, it would be easy to rename one of the two methods and not the other, since one name is a prefix of the other. A whole-word search for both old names after editing should return nothing.

For tests, the build passing is the main check. Beyond that, a check should confirm that the preset path still hides the list and the address and USB controls, leaving Cancel alone. A simulated failure, such as a timeout or a BUSY reply, should still re-enable the buttons after the description is set. If there is any UI automation that names these methods, it should point at the corrected names.